The data-reading code in the scheduler is full of casts that do nothing: integer and boolean literals cast to their own type, and values narrowed and then cast back to int before being handed to a setter that takes an int. This noise makes it hard to see which conversions actually matter, such as the unboxing of a reader value and its narrowing to short. The casts that do no work should go, leaving only the ones that change a value or its type. Every value read must stay exactly as it is now.

Two spots in this file carry needless casts. The first is the switch on `xxx1Typ.Name` that picks a default for `xxreadin`. `(Int32)0` and `(bool)false` cast a literal to the type it already has, so the boxed value is the same without them. The `"Int16"` and `"Byte"` cases differ. There `(short)0` and `(Byte)0` decide the boxed type. Without them the box would hold an Int32, and a later unbox as short or byte would throw. Those two casts stay.

The second spot is the block that fills `mclBelegterfuerTag` from the reader. For `BeginnBehandlung`, `EndePraxis`, `PatBis` and `PatVon`, the code unboxes the value from `GibReaderInhaltZuFeldName` as Int32, narrows it to short, and then casts it back to Int32 before the setter call. The outer cast can only compile if the setter takes an int, or some type that short widens to without a cast, so the widening happens anyway. Only the outer cast goes. The inner `(Int32)` is the unbox, which must match the boxed type, and the `(short)` narrowing is what the code does today. Both stay, so values outside the short range end up the same as now. `PatArt` is similar: its value is boxed as a byte, so it has to be unboxed as byte. The extra `(short)` before it is only the widening that the setter parameter probably does by itself. I keep the `(byte)` unbox.

I chose to drop the casts rather than fold the steps together, for example by unboxing straight to short or changing the setter signatures. Either of those would change behaviour: unboxing an Int32 box as short throws, and changing a setter touches every caller. The aim is the same compiled meaning with less noise. The comments above these calls, which talk about unboxing as Int32, narrowing to short, widening back, and unboxing as byte before widening to short, still describe what happens, since the widening still occurs, just without a written cast. I leave them as they are.

The other files need the same kind of cleanup. Some `(int)` casts on values the target accepts as they are go away: `GesamtVon`, `ZeitVon` and `ZeitBis`, and `Aufgerufen`, `CheckInModus` and `AufrufModus`. Upcasts to `object` and to the interface type go too, in the `WandleXMLStringInObject` callers, the `PatientOrtGetter` loader, and the model factory results assigned to interface-typed properties. In each case the compiler already does that conversion. Removing the casts only compiles if the types still line up, so a clean build already confirms most of this. I still need to check overload resolution. Where a method such as `GetUserUhrzeit` or the `TerminData` constructor has several overloads, dropping the cast must not send the call to a different one.

The edge case that matters most is the boxed type of `xxreadin`. A test should take each type name in the switch and check that the default it produces has the expected runtime type: Int32, Int16, Boolean, String and Byte. It should also confirm that those defaults unbox without error under the casts the mapping code uses.

For the mapping itself, a test can build a reader with known values, including a byte `PatArt` and Int32 values for the four narrowed fields, and check that the populated object holds the same values as before. A test with a value above the short range would pin down that the truncation stays unchanged.